Several summary comments in the gill net gear class are written with two slashes instead of three. The class itself, TryDeploy, ComputeAim and GetEnds all have summaries that the compiler and IDE ignore as documentation. They are not in hover tooltips or generated docs, even though they are clearly meant to be. They should become proper XML doc comments so the descriptions show up where the rest of the code's documentation does. Behaviour must not change. This is part of a wider tidy-up pass.

In this file, the comments above the GillNetGear class, TryDeploy, ComputeAim and GetEnds all start with "// <summary>". That makes them ordinary line comments that happen to contain XML tags, so tooling does not read them as documentation. The cause is the missing third slash. For the two-line summaries on the class and on GetEnds, both lines need the triple slash, or the block is not one doc comment. The fix is to turn each of those into "///" on every line and leave the text as it is.

I am not rewording these comments or stripping the tags into plain prose. The wording is accurate, and other parts of the project probably already use triple-slash summaries, so matching that is the consistent choice. The section divider "// ---- aiming ----" is not meant as documentation and stays a plain comment. The same goes for any other plain inline comments in the file. Once these become real doc comments, the compiler may warn about malformed XML, so I should check that each summary tag opens and closes properly. They appear to, with the closing tag on the last line.

The same tidy-up pass touches other files. It inlines single-use locals in the buoy visual, the held-visual placement and the haul fallback, and merges a split declaration and assignment in the bounds calculation. It also removes a redundant cast to GearBase and updates the carry comments to mention the pot and fish box. None of that changes logic, so there is nothing new to test. A build, with doc warnings checked, is the real check.